The host's command line has no way to try out the StarsEngine scheduler. It only offers game, editor and the actions commands. I want a command, `stars`, that runs a small demo and prints what ran each frame, in order. The usage message should list it too.

Today the switch on args[0] handles game, editor, actions and actions-sample. Anything else prints a usage line and returns 2. Nothing exercises StarsEngineManager from the command line, so it is hard to check scheduling order, sleep/wake/remove, or the timeScale behaviour. I'm writing a separate example class that drives methods on the update engine and the fixed-step engines. It steps frames and prints what ran. The host only needs to dispatch to it.

The new `stars` case sits next to the others and returns 0 after the run. Unlike `actions`, it takes no argument, so it must not touch args[1]. The usage string gains `stars` between the editor options and `actions`, so the default branch stays accurate. A test should check that `stars` exits 0, and that an unknown command still prints the usage line, now listing stars, and returns 2.